Copying a VInt3 in this battle-entity code currently relies on calling a copy method on the vector itself. Vector copies are meant to go through the shared clone helper so there is one consistent way to duplicate positions across the project. The copy sites here need to follow that convention and still compile. Behaviour must not change. Each site must still get an independent VInt3, so that later edits to the copy never touch the source position.

Four places in this file call Copytab on a VInt3. The first copies targetPos before adding the "偏移Z" offset to z. The second copies pos before adding levitateDistance for the mode-8 levitation target. The third passes currentEntityData.targetPos to SetBeginPos for skill 12803. The fourth passes targetEntity.GetHeadPos() to SetBeginPos in the venom devour path. Each of these needs a real copy. The first two mutate z right afterwards, and without a copy they would shift the caller's or the entity's own position. The other two store a begin position that must not follow later moves of the target or of the head position. So the swap has to keep the same semantics: a new VInt3 with the same x, y and z, not a shared reference.

I'll route every one of them through the static CloneUtils.Copytab, passing the vector as an argument. I won't add a local copy constructor call at each site, because that would scatter copy logic again. The per-instance form is probably going away or moving, so other callers of it across the project still need a look, or the build will break. A test should check that after the z-offset and levitation paths run, the source position is unchanged. It should also check that the begin position stored by SetBeginPos stays the same when the source vector is changed later.